The shared element-base helpers have opaque short names such as lgh, exs, kus and iju, so their callers are hard to read and review. Give them descriptive names that say what they do, and keep every call site, including the color lookup in this element, working as before.

This element calls Visuelembase.lgh with its Colors and ColorVariable plus two LongWrapper temporaries, then reads the two resulting color values into v1 and v2 before it computes LongColumn from ErrorCodeValue. The name lgh says nothing about that. Other short helpers on the same base, such as exs, kus, iju, ldv and gse, have the same problem all over the generated visuelems and wincontrols code. I'm renaming them to names that state their purpose, and this call site only needs GetTwoPassColors. The arguments, the temporaries and the unpacking of .value stay the same, so behaviour stays the same.

I'm renaming rather than adding wrapper aliases, because keeping both names would leave the cryptic ones in use. This means every caller across the files has to switch in the same change, or the build breaks. Comments that mention an old name, like the one about the next exs match, should follow the new name too. There is no new logic to test. A full compile, plus the existing rendering and input tests passing unchanged, should confirm that nothing still points at the old names.